Two of the string-returning function wrappers in the MultiBatchManagementDictionary namespace don't work. One takes a string and an optional short by reference; the other takes a short and an optional string. Calling either probably fails, or never gets a string back, because the slot for the return value is empty when the call is built. Both should return the function's string result like the other wrappers do.

In both Invoke methods, the return slot `result` is set by casting a bare null to Microsoft.Dexterity.Bridge.Field<string>. That cast is a plain reference conversion, so `result` is just a null reference. It is then handed to root.PrimitiveToArgument as arguments[0], the slot the return value should come back through. PrimitiveToArgument probably needs a real field object there. With null it likely throws, or it builds an argument with nowhere to store the returned string.

My fix is to cast null to string first, then to Field<string>. That should invoke what is probably a user-defined conversion from string, which creates an actual Field<string> holding a null value. This matches how the return slot is presumably set up elsewhere. I prefer it to changing PrimitiveToArgument to tolerate null, because that would touch every caller and hide the missing return slot. The parameter handling and argument order stay the same. I should check that Field<string> really defines that conversion, and look for other Invoke methods with the same bare-null pattern. A test should call each wrapper and assert that it returns a string instead of throwing. For the first wrapper, it should also check that inoutOptionalParam2 still comes back.